The data reader control and the standard's row picker each build the "parameter - row name" captions for rows of a standard's data files with their own copy of the same code. The two copies can drift apart, so the same row could end up captioned differently in the two places. Both places should produce entries through one shared path, with the same captions and the same handling of unreadable files. The data reader's optional filtering of rows to the project must keep working.

Right now the picker in NormativeData loops over the standard's files that match the prefix. For each file it builds a DataReaderData, calls ToDataTable(null), skips the file if that returns null, and captions every row as the calculation parameter name plus " - " plus row[0]. AddEntries in the data reader control does the same thing. The only differences are that it passes _document as the project filter when UseProjectInfoFilter is set, and that it works out the prefix ("PD_" or CP_FileNamePrefix) from the file name. The real problem is the duplication. Both places must agree on the caption format and on skipping unreadable files.

I'll add an internal static iterator on NormativeData. It takes the document, the file, the prefix and an optional project filter document, and yields caption/row pairs. It yields nothing when the table is null. A lazy iterator suits both callers: the picker calls AddRange on it, and the control loops over it to fill _entries and the combo box. Keeping the filter as a nullable Document parameter, rather than a bool, keeps the caller in charge of which document to filter against. It also matches how ToDataTable already takes that argument. The prefix check on file names stays in the picker, and the control keeps deciding its own prefix.

Because the iterator is lazy, nothing is read until something enumerates it. Both callers consume it straight away, so that is fine. A test should check three things: captions come out exactly as "title - row[0]", a file that cannot be read gives no entries and throws no error, and passing a filter document gives the same rows the control showed before.